The defusion utility, which splits the third parties of a general-accounting file into the individual co-ownership file, no longer compiles cleanly: its two calls to the third-party service, one loading the third parties and one duplicating and saving them, refer to a service interface whose short name is now ambiguous or resolves to the wrong type. Both calls must target the general-accounting third-party partner service again, with unchanged behaviour, so the defusion keeps working.

Right now the defusion code calls ServiceProviderHelper<ITiersService>.Instance twice. The first call is ChargerTiers on the general-accounting file, which fills the three mapping dictionaries: tiers to role, tiers to contacts, and contacts to old tiers id. The second is DupliquerEtEnregisterListeTiers on the co-ownership perimeter, which reuses two of those mappings (tiers to contacts and contacts to old tiers id) so contacts stay linked to their third parties. Both calls depend on the bare name ITiersService being resolved through the file's using directives. With the wider reorganisation that brings in new namespaces and types, that short name probably now matches more than one interface, or matches the wrong one. The same thing happens elsewhere with IDossierService, which is now written out in full.

I want to write the full namespace Lanlavik.Compta.ComptaGenerale.GestionEntreprises.TiersPartenaires.ITiersService at both call sites. I could add a using alias or remove a conflicting using directive instead, but a removed directive might still be needed by other types in this file. Writing the name out in full matches what the neighbouring utility does for IDossierService, and it only touches these two lines.

The arguments, the flags (false, true), and the merging into businessResult stay exactly as they are, so nothing else about the behaviour should change. I still need to check whether other files in this folder use the bare ITiersService and now hit the same ambiguity. A build that compiles is the main check. A defusion test should confirm that the duplicated third parties keep their contacts mapped correctly.